The code that works with shadows still refers to the main and growth databases, and to the SQLite engine, by older names. Across the project these are being settled on one name per database and one name for the SQLite mechanism. Right now the same main database goes by several aliases in different places, and SQLite is spelled two ways. Once the names are unified, this code has to follow them. Otherwise it does not build, or it ends up comparing against a name that no longer means SQLite. Shadow creation, deletes, relinking and the engine-specific script choices must behave exactly as before.

This file talks to the database through names that are going away. The new `Shadow` row is added through a `DbHandler` opened on `WhichDb.CoreDb`. The yarding delete, `RelinkStand` and the project relink all ask `ConnectorFactory._connectors.GetMechanism(WhichDb.CoreDb)` which engine is in use. Parameters for `ExecuteSqlTransactional` are built as `SqlParameter`s and converted through `GetConnector(WhichDb.CoreDb)`. The growth frame reads its file name from `GetConnector(WhichDb.GrowthDb).DbFilename`. Four small helpers pick a `_lite` or `_ms` script by comparing the mechanism to `DbMechanism.Sqlite`: `upd_standspeciesid_sql`, `upd_projectspeciesid_sql`, `upd_projectyardingid_sql` and `del_yarding_sql`.

The root problem is naming drift. The sibling code refers to the same main database as `One8` in one place and `Inv` in another, and this file calls it `CoreDb`. The growth database is `Growth` there and `GrowthDb` here. The engine comparison is `DbMechanism.SQLite` elsewhere and `DbMechanism.Sqlite` in this file. All of these are settling on `WhichDb.SuperAce22`, `WhichDb.SuperAceGrowth` and `DbMechanism.EF6_SQLITE`. The sibling repositories and the company and stand code are moving at the same time, so this file only has to line up with the settled names.

I could keep the old names alive as aliases on the enums so that nothing here needs to be touched. I don't want that. Aliases keep three names for one database, and the mixed `Sqlite`/`SQLite` spelling shows how easily that goes wrong. So I'll rename each use in place. Every `CoreDb` becomes `SuperAce22` and `GrowthDb` becomes `SuperAceGrowth`. The four `== DbMechanism.Sqlite` checks become `== DbMechanism.EF6_SQLITE`. Nothing else in the logic moves: the SQL scripts, the parameter names `@ShadowId`, `@TitleId`, `@ProjectId`, `@StandId`, `@nooId` and `@GrowthDb`, and the transactional calls all stay as they are.

The engine checks are the spot that needs care. Each helper returns the SQLite script only when the mechanism equals one specific value, and the MS script otherwise. If the SQLite build reports some other member than `EF6_SQLITE`, the comparison silently falls through to the MS script. That gives no compile error, only a wrong SQL dialect at run time. I still need to check which members the mechanism enum now has and make sure the connector reports `EF6_SQLITE` for SQLite. Likewise, `SuperAce22` and `SuperAceGrowth` must map to the same connection strings and the same `DbFilename` that `CoreDb` and `GrowthDb` mapped to. Otherwise the growth-db file name passed as `@GrowthDb` would point somewhere else.

The separately opened handler for the new shadow has to keep committing on its own, independent of the caller's `db`. I'm only changing which name it is opened with, so that stays intact as long as the mapping holds. The growth-frame block still runs only if some branch sets `sqlFrameGrowth`, and I'm leaving that as is. After the renames I'll search the rest of the project for leftover `CoreDb`, `GrowthDb`, `One8`, `Inv`, `Growth`, `Sqlite` and `SQLite` references. Other files are changing too, and anything missed will either fail to build or misroute.

A test should check that each of the four script selectors returns the `_lite` script for `DbMechanism.EF6_SQLITE` and the `_ms` script for the other engine. It should also confirm that `GetMechanism(WhichDb.SuperAce22)` reports `EF6_SQLITE` on a SQLite setup. An end-to-end check against a SQLite database should cover three things. First, creating a shadow and deleting its yarding entries works. Second, relinking a stand and a project to a new shadow id works. Third, the growth database file name handed to the frame script matches the growth connector's file.